The DoubleAttack ability code is hard to follow because several local variables have throwaway names. The message object sent when the opponent can select is called `df`. The player looked up as the current player is called `payers`, and the card collection is `card` even though it holds many cards. The board creature being examined is just `v`. Anyone reading or debugging the online-sync and creature-lookup paths has to decode these names first. I want the names to say what each value is, with no change in behaviour, so the class is easier to maintain alongside the rest of the ability code.

In the two branches that tell the opponent "we can select", the code builds a `WecanSelectMessage` into a local named `df`. The first branch runs when a `DemoAIPlayer` exists. The second runs when the current opponent's netId matches the local player's netId. Each branch serializes the message into an `EventData` that carries `GameEventManager.eventSquenceId`, adds it to `GameEventManager.EventlistP1`, and packs it into a `content` array. Further down, when `Creature` is null, the code finds the player whose netId equals the current player's netId and stores it in `payers`. It asks `ItemsGenerator` for that player's cards, stored in `card`. For each card whose ability `CardName` matches this ability, it gets the board instance as `v` and assigns it to `Creature` if `isAbilityUse` is false.

No logic is wrong here. The trouble is only that the names mislead or say nothing: `payers` is a single player, `card` is a collection, and `df` and `v` say nothing at all. I will rename them to `selectMessage`, `currentPlayer`, `cards` and `boardCreature`. These names describe the values in their own context. I am not extracting the duplicated message-building code into a helper, even though the two branches clearly invite it. That would be a structural change, and I want this to be a pure rename that is easy to review.

I need to check that the new names don't clash with anything in scope. `currentPlayer` is also the name of a property on `gameState`, but that is only reached through member access (`GameUI.Instance.player.gameState.currentPlayer`), so a local with the same name does not shadow it. Each `selectMessage` lives inside its own branch block, so the two declarations do not collide. Every use of each renamed variable must be updated: the `SerializeObject` argument, the `returnCards` argument, the `foreach` source, and both the `isAbilityUse` check and the assignment to `Creature`. Because these are locals, nothing outside the method is affected.

There is no new behaviour to test. A compile plus a quick run of the double-attack path is enough. That run should confirm that the serialized event payload is the same as before, and that `Creature` still resolves to the last matching board creature whose ability is unused.